The test helper that answers dialogs always accepts file dialogs, even when a test asks it to answer with Cancel. So no test can check what happens when a user cancels a Save or Open dialog. Cancelling should be possible too, so that we can verify that a cancelled save leaves the file unchanged.

Right now `Rig.answer` treats a form whose type name is "DialogForm" as a file dialog. It types the given file name into the editable plain `ComboBox` and then clicks whichever button reads "Open" or "Save". The `result` argument only matters for ordinary message boxes, so a test that passes `DialogResult.Cancel` still gets the dialog accepted. The form test I want for File/Save... checks that cancelling keeps the saved file's text the same, and it can't work until the helper can press Cancel.

The smallest fix is to choose the button from `result`. On Cancel it clicks the button labelled "Cancel", and otherwise it keeps clicking "Open" or "Save" as before. The file name is still typed in on Cancel, which does no harm. I'll also update the doc comment. The test should change the device, save with Cancel, and assert that the caption list is still "Save Configuration" and that the file contents are unchanged.